The profile list breaks on ordinary, hand-edited data. If the group file, a profile file, or a Main or Config section holds an XML comment, loading throws instead of skipping it. If the profile sub-folder does not exist, the whole load fails when it should just show no profiles. In the custom-profile dialog, groups whose ids are not exactly 1, 2, 3 in list order get the wrong icon. The dialog is also only released on one path. I want loading to tolerate comments and a missing folder, every group to show its own icon, and the dialog always freed.

Today every reader in this control walks `ChildNodes`. For the Group root it casts each item straight to `XmlElement`. In `ReadAddSub` it does `foreach (XmlElement xe in nodes)` over the Profile root's children. The Main and Config sections and the nested lists in `GetConfig` use `ChildNodes` the same way. `ChildNodes` returns every node kind, so a comment or a stray text node is handed to code that expects an element. The cast then throws, and that stops the whole load. One comment in any profile file is enough to empty the list.

I'll switch each of these to `SelectNodes("*")`. That keeps the loop shapes and the casts as they are and only filters the input down to elements. I could instead add a `NodeType` check inside each loop, but there are five loops and one of them is a typed `foreach`, where the cast happens before any check could run. Filtering at the source is simpler and cannot be forgotten in one place. Element order is the same as before, so the `Linum` counting and the `Main`/`Config` dispatch on `LocalName` behave as they do now.

`ReadAddSub` calls `Directory.GetFiles(ProSubXMLPath)` without any guard. On a fresh install, or after the user deletes the folder, that throws. I'll return early when the folder does not exist, so the list is simply empty, and I'll update the summary comment to say so. The rest of the documented contract stays deliberately unchanged: a file that is not XML, or has no Profile root, still throws. I'm not widening that here.

In the tree-building code, each group's image is added to `imageList1` under the key `id.ToString()`. The node, however, picks its image by index `id - 1`, and `SelectedImageIndex` does the same. That only lines up when ids run 1, 2, 3 in list order. With gaps or a different order, a node shows another group's icon or an out-of-range index. Since the image is already stored under a key, the natural fix is to select by that same key, using the `Nodes.Add` overload that takes an image key and setting `SelectedImageKey`. `StateImageIndex = 0` I leave alone. The sub-profile nodes further down probably deserve the same look, but I'm not changing them blind. Keying does assume group ids are unique. A duplicate would make `Add` on the image list and the tree behave oddly either way, which is no worse than today.

At the end of the dialog handler, `ct.Dispose()` sits inside the branch that clears and reloads the lists. On any other outcome the form is never disposed. I'll move the call after that block so it runs on every path. The caller in the client does the same thing with `cust`, and that pattern is changing alongside this, so the two stay consistent.

Tests should pin these behaviours down. A Group file and a Profile file with comments at the root and inside Main and Config should load with the same items as without them. Pointing the sub-profile path at a non-existent folder should give an empty list and no exception. Groups with ids like 3 and 7 should each show the image keyed to their own id, both normal and selected. Ideally a test also confirms the dialog is disposed when the user cancels.